Two audio behaviours need coverage in the test suite. First, stopping the yard's ambient wind with a fade should let it die away gradually rather than cut off at once. Second, shrinking the player's footstep audible range in the difficulty settings should really stop a guard from hearing steps that come up behind him. Both are player-facing and easy to break silently.

The existing tests in this class already drive the music manager, for example by calling StopTrack(true) on it, but nothing exercises the ambient wind player or the link between footsteps and the guard's hearing. For the wind, I find the AmbientTrackPlayer through FindObjectOfType after AVRig.Start(). I wait 180 frames, since the comment puts its fade-in at 2.5 s, and check that "Wind" is playing. Then I call StopTrack(true). After 30 frames it must still be audible, which is the point that tells a fade apart from a hard stop. After a further 180 frames it must be gone. Checking only at the end would pass even if the stop cut the sound off instantly, so the midway assertion is what matters.

For hearing, I lower DifficultySettings.PlayerFootstepAudibleRange to 0.1, which the comment describes as a tenth of the player's 10 m. I wait for the guard to turn away and note the log count. Then I replay the path around the door and up behind him, holding A and then W, the same route on which he hears the steps at full range. I assert that "'Guard' heard 'Footstep'" is not logged after that point. The difficulty object is shared game state, so I restore the old value in a finally block. Otherwise the lowered range could leak into later tests.